The query-handling code in the standard room Excel importer dialog uses local names that clash with the naming style of the rest of the class. In the post-import step, the room-map loader, and the two sequence helpers (reading the next id and writing it back), the query object and its SQL text carry generic names that do not show their kind. Fields and locals elsewhere in the class are prefixed by kind (oProject, oLogger, cKey, lByCode, nCurrentId). Please bring these locals into line so the class reads consistently. Behaviour must not change at all.

Four places in this dialog build a Vo.Library.SQLQuery, check its Success, read from it and Close it. These are the dynamic-attribute INSERT in the after-import path, LoadRoomMaps, ReadCurrentId, and the routine that calls setval. Each one holds the query in a local called sQLQuery. LoadRoomMaps also keeps its SQL text in a string called sQL. Neither name follows the convention the class uses everywhere else. Objects get an o prefix (oProject, oLogger, oAllRoomsByKey, oDuplicateRooms). Strings get c (cKey, cSequenceName, cmdTxt is the odd one out). Logicals get l (lSuccess, lByCode) and numerics get n (nCurrentId). The sQLQuery name is misleading on top of that, because its leading s reads like a string prefix even though it holds a query object.

The fix is to rename, nothing more. The query object becomes oQuery in all four places and the SQL string in LoadRoomMaps becomes cQuery. I am using one name for the query object across every method, not a different name per method, so the pattern of building the query, checking Success, reading and closing looks the same wherever it appears. I am not touching cmdTxt in the after-import block. The request is about the query locals, and renaming other variables would widen the change for no benefit. I also considered pulling the repeated create, check and close sequence into a helper, but that would change structure, and the goal here is consistency with no behavioural risk.

Every reference has to move together. That covers the constructor assignment, each .Success check, the casts to CSQLQuery for EOF, Skip(1) and Close, FieldGetByName("id") in the loop, and FieldGet(1) in ReadCurrentId. I also need to confirm that oQuery and cQuery are not already declared in those methods or as members of the class or its ExcelUpdaterDialog base. Otherwise a local could shadow something and quietly change which object a later line uses. In these methods the only other locals are lByCode, standardRoom, roomFunctionNumber, cKey, cmdTxt and lSuccess, so no clash is likely, but I will check the base class members too.

Control flow stays exactly the same. LoadRoomMaps still returns early with empty maps if the query fails. It still walks rows until EOF, builds a StandardRoom per id, and advances with Skip(1). ReadCurrentId still returns false on failure and otherwise sets nCurrentId from the first field. The setval routine still passes cSequenceName and nCurrentId and returns true only on success. The INSERT block still assigns Success to lSuccess. The explanatory comments next to this code describe behaviour, not variable names, so they stay as they are.

Since nothing but names changes, the risk is a missed reference, and the compiler catches that. Any leftover sQLQuery or sQL would not compile once the declarations are renamed. I should also search the rest of the file for any other sQLQuery locals I might have missed, so the convention is applied completely and not half done.

For tests, the point is to show behaviour is unchanged. One test should check that LoadRoomMaps fills oAllRoomsByCode and the key map from the standard_room table, and that a failed query leaves them empty. Another should check that ReadCurrentId sets nCurrentId from nextval and returns true. A third should check that the setval routine passes the current id through. An import that adds dynamic attributes should still produce the same rfp_data_std_room rows as before.